The GameManager class carries some leftover clutter that makes it harder to read and review. The Instance getter has an empty null-check block that does nothing. One private setup method starts with a lowercase letter, unlike every sibling method called alongside it. The salary adjustment loops wrap the division in casts that add noise to twenty near-identical lines. I want this tidied to match the class's own conventions. Runtime behaviour must stay exactly the same: the same setup order, the same singleton result, and the same salary values after startup.

Right now the Instance property checks whether instance is null, does nothing inside that block, and then returns instance. The empty block has no effect. It only suggests that lazy creation might happen there, which it does not, and that misleads readers. Taking the check out leaves the getter returning the same field in every case, so callers see no difference. I am not adding lazy creation. That would change when and how the object comes into existence, and this is a pure cleanup.

The setup sequence calls DancerInfoSet, DancerBuyPopSet, reinforceInfoSet, InvestInfoSet and BuildingInfoSet in that order. Only reinforceInfoSet breaks the PascalCase naming that the rest of the class uses, so I rename it to ReinforceInfoSet. The method is private, so the only callers should be inside this class. I still search the project for the old name in case something reaches it by string, such as an Invoke or SendMessage call, because a rename would quietly break that kind of call. The body of the method stays as it is, and so does its place in the call order.

The salary loops are the part that needs the most care. Each one computes salaryValue / 100, casts the result to long, and multiplies by percentInt. The cast is redundant only if salaryValue is already an integral type, most likely long. In that case the division already truncates and the cast changes nothing. If the field were a float or double, removing the cast would drop the truncation and change every salary. So before I touch these lines I confirm the declared type of salaryValue on DancerInfo, and I also check the type of percentInt so the product still assigns back without a narrowing error. I keep the existing order of operations, dividing before multiplying. Moving the multiply first would change rounding, and that is not what this task is about.

The first group keeps its guard that only adjusts salaries of at least 100. The other groups keep running with no guard. The comment above those loops explains that they run once per startup and describes what happens to small salaries. I leave that comment and the loop logic as they are, because this work is limited to readability and must not change any numbers. I considered collapsing the twenty loops into one pass over a collection of lists. That would be a bigger structural change, though, and it needs care around the special-cased first group. I am keeping to the minimal edit here.

Edge cases to keep in mind: salaries under 100 in groups two through twenty still end up the same as before, because integer division behaves the same with or without the cast. Negative values, if any exist, also truncate toward zero just as they did before. The singleton getter now always returns instance directly, which is exactly what it already did.

A test should record every dancer list's salaryValue after startup on the current code and compare it to the values after this cleanup. The check should include at least one salary below 100, one exactly at 100, and one that is not a multiple of 100, in both the guarded first group and an unguarded group. A second check should confirm that reinforcement info is still populated after setup, which shows the renamed method is still being called.